The WPF image view control does not compile. It imports namespaces that no longer exist in the project (the MELREMEX controls, LocalEncoding, and a UserClasses namespace). It also reads its status-bar layout through a Resources reference that does not resolve to the project's resource class. The control should build cleanly against the current project so the viewer can be used again.

The control's using block still pulls in SpinnakerNET.GUI.WPFControls.MELREMEXControls, LocalEncoding and SpinnakerNET.GUI.WPFControls.UserClasses. These are namespaces the project no longer provides, so the build fails. The connect path parses the status bar with XElement.Parse(Resources.StatusBarXml). Inside a WPF control, the bare name Resources probably binds to the control's own resource dictionary instead of the project's SpinnakerNET.GUI.Properties.Resources class, which is getting a StatusBarXml property read from an embedded StatusBar.xml. I'm qualifying the call as Properties.Resources.StatusBarXml. That's clearer than depending on using-order or renaming the resource class. The surrounding comment stays true: a parse failure still rethrows and leaves the control unconnected.

With SpinnakerNET.GenApi imported next to the WPF namespaces, Visibility is ambiguous, so I'm adding an alias to System.Windows.Visibility, the same way the other GUI files are doing. Other files still need a look for the same dangling imports. A check worth having is that the control builds and that connecting a camera parses the embedded status-bar XML without throwing.